The cheat-detection report always tells the server the cheat type is 0, whatever the client actually detected, so the server cannot tell one kind of cheat from another. Reports should carry the real detected type. The client operations also need to build against the updated shared operation and result enums.

The factory that builds the cheat-detection request already receives the detected type as eType, but it hard-codes m_cheatType to 0. The item id and position are filled in correctly, so the type is the one field that gets lost. The fix is to write eType into the request field instead of the constant, with a byte cast because the field appears to be byte-sized. I still need to check that every value of that enum fits in a byte so nothing wraps silently.

This file also has to follow the shared enums. The operation code is now Cl2Sv_CheatsDetected, without the OP_ prefix. OnStart should return EOpRet.SUCCESS in place of Continue. The sibling operations change the same way, and their failure paths use FAULED, a name whose form is unclear, so I will only match it as it is. A test should send a report with a non-zero cheat type and check that the request carries that exact value, and that OnStart returns SUCCESS.